Saved macro documents keep passwords only Base64-encoded, so anyone who opens the file can read them. They should be encrypted for the local machine while older files stay readable. Other problems in the same serializer: dates lose their fractional seconds and their kind when written, and with an empty special folder every path gets rewritten to that folder's placeholder. Documents should round-trip exactly.

WritePassword writes mode 1 followed by the Base64 of the UTF-8 bytes. That is encoding, not encryption. I plan to write a new mode 2 and protect the bytes with ProtectedData at LocalMachine scope, with no extra entropy. ReadPassword keeps case 1 for older documents and adds case 2 for Unprotect. I choose LocalMachine over CurrentUser because the documents probably have to work for any account on the machine. The catch is that a file moved to another machine no longer yields its password. Unknown modes still read as an empty string. The test should assert that neither the plain text nor its Base64 appears in the written bytes, that the password round-trips, and that a hand-built mode-1 record still reads.

Write(DateTime) uses the default invariant format, which drops milliseconds and Kind. I plan to switch to the "o" round-trip format and read it back with DateTime.Parse and RoundtripKind. Older strings should probably still parse that way, though that needs a look. In the special-folder loop, GetFolderPath can return an empty string, and a zero-length String.Compare gives 0. That means any path would match and get the placeholder prefixed onto it, so I require a non-empty folder first. Dispose should close m_Writer only when disposing, not from a finalizer. The reader needs the same change.